The speed keys must keep working when the player hides the HUD. Space pauses and resumes, PageUp speeds the clock up and PageDown slows it down. Today these keys work when the HUD is visible and drive the speed bar, but if they go dead while the HUD is hidden, a player watching the map cannot control time. The keys should act the same whether the HUD is shown or hidden, and hiding the HUD must not stop it from coming back.

With the HUD visible, Space reaches the sim through the speed bar and toggles Hud.Root.Sim.IsPaused. Ctrl+Shift+U hides the HUD by turning off Hud.Root.Gui.RootWidget.SelfActive. If the speed keys are only handled by widgets under that root, hiding it probably cuts them off. The handling likely needs to sit at the game level rather than inside the HUD widgets, and that code still needs a look. I would rather not add a second copy of the handlers for the hidden case, because two copies could drift apart.

The test should check the whole path. Press Space with the HUD shown and wait until IsPaused.Confirmed is true. Hide the HUD and assert that SelfActive is false. Press Space again and wait for the game to unpause. Press PageUp and wait for ClockScale.Confirmed to reach 2. Press PageDown and wait for it to return to 1. The test waits on the confirmed values, not the requested ones, so it proves the sim actually applied each change. Finally, press Ctrl+Shift+U again and assert that SelfActive is true, so the toggle itself stays covered.